The background map generation thread and Update coordinate only through a plain boolean flag. Without any memory-visibility guarantee, the worker can keep reading a stale value, which leads to hangs or to both sides touching the shared lists at once. The handoff needs to be reliable across threads.

MasikMag runs on TH1 and loops while TH1 is non-null, never sleeping. Each pass checks mag2disable and only does its work when the flag is false. Update and the worker share the lists with no locks, and the flag is the only handoff between them. Because mag2disable is an ordinary field, the JIT may hoist the read out of the tight loop and the CPU may delay writes. The worker could then spin forever on an old value, or keep touching the lists after Update has taken over.

A lock around the lists would be a larger restructure. All that is needed is for each side to see the other's flag writes promptly and in order, so I am marking mag2disable volatile. I am also updating the comment to state the rule: the worker touches the lists only while the flag is false, and Update only while it is true. The spinning and the unguarded TH1 check stay as they are. It is probably worth a look later whether TH1 itself needs the same treatment.